When the cashout discover page's view is destroyed and recreated, for example when its fragment is detached and attached again, the web view no longer shows the content page text. The page should show its content again whenever its view is recreated, not only the first time.

`SportCashoutDiscoverFragment.OnCreateView` inflates only when `_view` is null, and `OnDestroyView` never clears `_view`. So after a detach and attach, the old view, with its old web view, is handed back. `OnDestroyView` also unhooks `WebViewLoaded` and sets `WebViewClient` to null. The recreated view therefore probably comes back without a working client, and the content never appears. My fix is to keep the `WebViewClient` reference, still unsubscribing its event, and to set `_view` to null at the end of `OnDestroyView`. Then each view creation inflates fresh. I am choosing this over keeping the cached view, because a cached view still depends on state that teardown has already dismantled. I also update the comment in `OnCreateView`.

While in here, I replace `LoadData` with a null encoding by `LoadDataWithBaseURL` using "utf-8". Otherwise the HTML may be treated as URL-encoded, and characters such as '%' or '#' in the content could garble it. I still need to check that setup code running after inflation re-subscribes `WebViewLoaded` and `LoadContentCompleted` on the new view.

The test should open the discover page from the banner and check the text. It then detaches and re-attaches the fragment on the UI thread and asserts that the same text is shown again.